Enemy fighters in the fight scene stop approaching and start attacking while they are still too far away for their punches to connect. They swing at thin air and never land a hit. They should close in to a distance where a punch can actually reach the target, so fights are meaningful.

Right now the AI keeps walking toward the target only while the horizontal gap is over 25, and it triggers an attack roll whenever that gap is at most 35 (with dy within 8 and attackTimer at zero). A punch reaches about 18 in front of the attacker, and the target can be struck up to 4 either side of its middle, so the real reach is roughly 22. An enemy parked at 25 sits outside that, and the 35 window lets it start attacks from even further off. That is why the swings miss.

I'll tie both thresholds to the punch geometry. The approach stop drops to 18 and the attack window to 22, so the enemy closes until its fist lands inside the hitbox. I'll note the reasoning in a comment, since the raw numbers look arbitrary. Between 18 and 22 the enemy can attack while still stepping in, which is fine. Running beyond 150 and the dy checks stay as they are. Kicks or other moves chosen by the roll may have a different reach, so those still need a look. A test should place an enemy at the attack threshold and check that the resulting punch registers a hit.